Loading the fighter profile leaves the save file open if deserialization throws, for example on a malformed or truncated file. The file handle stays locked until garbage collection, and later saves or reloads can fail. The file should always be released, even when loading fails.

Right now `Load` opens the file with `File.Open`, wraps it in an `XmlReader` built with DTD processing ignored and no resolver, deserializes a `FighterProfile`, and only then calls `reader.Close()` and `stream.Close()`. If `Deserialize` throws, neither close runs. The stream stays open, and a following `Save` or another `Load` can then hit a sharing violation. I could wrap everything in try/finally, but using declarations on both the `Stream` and the `XmlReader` are shorter and dispose the two in reverse order when the method ends, whatever path it takes out.

I'll leave the explicit `Close` calls in place. Disposing an already-closed reader or stream does nothing, so the double release is harmless. The reader settings stay exactly as they are. Using declarations need C# 8, so I should check the project's language version. A good test feeds `Load` a corrupt file, catches the exception, and then confirms the file can be opened for writing right away.